The comment above the unique-part lookup in this migration code is hard to read. It runs long lines and joins the null-handling rule onto the reference/value-type rule with a semicolon. It should be rewrapped and split so the matching rules read clearly, with no change in behaviour.

The lookup takes `_funcUnique(keyItem)` and filters `target` in one of two ways. When the key's unique part is null, it keeps only the items whose unique part is also null. Otherwise it uses `EqualityComparer<TUnique>.Default` for value types and `ReferenceEquals` for reference types. The comment above it already says all of this. The trouble is layout. The first line runs far wider than the code around it, and the null rule hangs off the end of a sentence about type-based comparison. It is really a separate branch of the ternary, and the comment should read that way.

I'll rewrap the comment to a steady width. I'll also end the sentence after the value-type clause so the null case stands as its own sentence. The wording stays nearly the same, and the expression itself is left alone. Since behaviour doesn't change, no test is needed. Existing tests should pass unchanged.